When any itinerary in a search response has no usable first-passenger price, it is dropped from the results, and then every remaining itinerary loses its leg details, because legs are matched by position. Only the priced-out itinerary should be missing. All the others should still get their leg data, attached to the correct itinerary.

Right now the mapper joins legs by index between dto.Itineraries and mappedItnies. MapBaseItny can skip an itinerary, so the joined lists only line up when nothing was skipped. The guard compares the two lengths and skips JoinLegs completely when they differ. One bad itinerary therefore leaves the whole response without LegsData.

The better fix is to filter the source array with the same rule MapBaseItny uses to drop items, then join legs against that filtered list. I'll put the rule in a small predicate, HasPaxPrice: a PerFirstPax price exists and its Amount is >= 0. I should confirm in MapBaseItny that this is exactly the skip condition. If the two drift apart, the filtered count won't match and we fall back to no legs. That keeps the length check as a guard rather than producing misaligned legs. Matching on an identifier would need a key both sides share, which probably isn't there. Tests should cover a response with a dropped itinerary in the middle, checking that the itineraries on either side get their own legs, plus a response where every itinerary is dropped.